In the shop sorting comparison, the two local values that hold each animal's price in hearts are named P_id_1 and P_id_2. These names don't say what the values mean. Anyone reading the comparator has to work through the ternary to see that both are normalized hearts prices. Clearer names are wanted so the sort logic reads at a glance. Behaviour must stay exactly the same.

In the else branch of this comparator in UIShopController, each animal's shop price is converted to hearts before the two are compared. If the currency is hearts, the price is used as is. Otherwise it is multiplied by Mathf.RoundToInt of appConfig.pearl_trade_hearts. The comparator then returns 1 when the first value is greater and -1 when it is smaller. The results are stored in P_id_1 and P_id_2, and those names suggest identifiers rather than prices. That is the whole problem here: it's a readability issue, not a bug.

I'll rename the two locals to heartsPrice1 and heartsPrice2, keeping the 1/2 suffixes so they still match id1 and id2. I considered pulling the repeated ternary into a helper, but I'm leaving the expressions untouched so this stays a pure rename with no risk to ordering. Both variables are locals used only within this branch, so no other code needs updating. The conversion, rounding and comparison directions all stay the same. Any existing test of shop ordering should pass unchanged, especially ones that mix hearts-priced and pearl-priced animals.